When a test starts a centre process, the test cleanup does not stop it. That process keeps running after the test ends, holds on to the test folder and can interfere with later tests. Cleanup should stop everything the test launched, a centre included, before it deletes the folder.

Today `Limpiar` does two things. If `config/instalacion.json` exists under `raiz`, it builds a `Motors` for that root and calls `Stop()`, swallowing any exception. Then it deletes the directory recursively, again ignoring failures. Anything that `Motors.Stop` does not know about keeps running, and a centre started by a test is probably one of those. Its process survives, so the folder delete can fail silently and the leftover process may hold ports or files that the next test needs.

The simplest broad fix is to kill every process whose command line mentions `raiz`. I'll use the existing `Correr` helper to run `pkill -f` with the root path, discarding the output into `salida`. This catches processes started from that folder whatever launched them. The folder is test-specific, so the match should not reach unrelated processes. The call goes after `Stop()` so the orderly shutdown gets first try, and before the delete. I'm assuming `Correr` does not throw when pkill finds nothing. If pkill is missing, it probably just fails and is ignored, but that needs a check. A test should start a centre under a temporary root, call `Limpiar`, and assert that no process remains and the folder is gone.